With "Tamed Keep Traits" turned off, a tamed creature is supposed to lose its elite traits, yet a tamed plated creature still shrugs off damage with its armour, and a warding one still reflects damage back at attackers. A tame that has been stripped of its traits should take every blow in full and reflect nothing, the same as an ordinary tame.

Right now `Apply` asks whether the victim has a ready elite controller carrying `Mutation.Plated`, and `Reflect` checks `warding.Traits.Has(Mutation.Warding)` alongside its attacker and damage checks. Both are hit-time hooks that read the controller's trait set, and they never consult the tamed-traits setting. Other trait effects, such as the leeching regen the existing tame test covers, probably already respect the setting through `TamedTraits.Stripped`. These two mutations get past it because the trait set itself is apparently left in place on the tame. I could clear the traits at tame time, but that logic belongs to other code and would need a closer look. Putting a gate in the two hooks is smaller and mirrors how the stripped check is used elsewhere.

I'll add a small internal helper on the plated class that passes the `TamedKeepTraits` setting (treating a missing `Plugin.Settings` as keep) and `creature.IsTamed()` to `TamedTraits.Stripped`. Both `Apply` and `Reflect` will check it on the victim, so the rule lives in one place. For a wild creature, or when keep is on, nothing changes. The test should spawn a leeching plated boar, tame it with keep off, and check that a 4-point hit takes exactly 4 health.